When a configured printer name does not match any printer installed on the machine, looking up its paper-size number for A0 to A4 should not go wrong. It should simply report "no size" (0), as it already does for a printer without that sheet. This matters for print-to-file outputs that name a printer that may be absent, as in a test setup.

Today FormatKonstante builds a PrinterSettings with the given PrinterName and walks its PaperSizes. It returns the RawKind of the first paper whose name starts with "A" followed by the BlattSize. When the name is not an installed printer, the settings object is invalid, and reading its paper list probably throws or yields nothing useful. The caller gets a failure instead of the documented 0. The new test configures "TestPrinter" for a PDF output, so the case is no longer theoretical.

I add a guard at the top that returns 0 unless InstalledPrinters contains the name. Wrapping the loop in a Try would also swallow real errors, and checking IsValid after construction depends on driver behaviour, so checking the installed list is clearer. I update the doc comment to say 0 covers "not installed". The match is an exact, case-sensitive Contains, which is probably fine since names come from the system list. Callers that treat 0 as "use default" still need a look. A test should pin down that an unknown printer name yields 0 without an exception, and the print-to-file run should still complete.